The per-club shot filter picks the wrong shots. It keeps shots whose provenance is the flight origin rather than launch-monitor readings. Its mishit check names shank but not heel strikes. A club's scatter and carry figures should come only from clean, monitor-recorded, well-struck shots.

The qualifying predicate accepts a shot only if it is non-null, belongs to the player, has a clean lie, is not excluded, is not a mishit, and has a club code matching case-insensitively. It also requires `ShotProvenance.OriginOf(shot.Source)` to equal `ShotOrigin.Flight`. That last test is wrong for what the statistics describe. The measured data the club profile should rest on is the monitor's, so the comparison has to be against `ShotOrigin.Monitor`. `IsMishit` lists Thin, Fat, Toe and Shank. It needs Heel in place of Shank so heel contacts stop leaking into the profile. Other files are renaming enum members at the same time (`FlightPhase` to `BallPhase`, `CupLip` to `CupRim`), so I should check that `ShotOrigin.Monitor` and `StrikeKind.Heel` exist as I expect and that nothing else still uses the old members.

The lateral scatter calculation below stays as it is. Only its input set changes. A test should pin down two things. First, a shot from a monitor source counts and one from a flight source does not. Second, a heel strike is dropped while a clean strike with the same club, lie and player is kept. Case-insensitive club matching should still hold.